After switching hotbar slots to an axe, the post-switch suppression can end on the very first sample that has no earlier baseline. A hit can then arm mid-swing instead of waiting for a genuinely fresh swing. Suppression should last until real evidence of a new swing appears.

While `_suppressAfterSlotChange` is set and `IsHoldingAxe()` holds, the code ends suppression and sets `_hitArmed` when it sees any of four signals: iterations rising past `_lastIter`, the frame dropping below `_lastFrame`, a frame at or under 0.1, or `_lastIter < 0`. That last signal fires on the first sample with no baseline. The first state read after the switch, quite possibly one caught partway through an ongoing swing animation, therefore counts as a fresh start. This is the bug: having no history says nothing about whether a new swing began.

The fix is to drop the no-baseline signal so the first sample only records `_lastIter` and `_lastFrame`. The baseline-dependent checks already guard on `_lastIter >= 0`. A frame at or near zero still ends suppression at once, even on the first sample. The same pattern appears in the sibling systems, and I'll make the same change there, including the comment about resuming at once.

Tests should cover three cases. A first mid-frame sample must keep suppression on. A later iteration bump or frame wrap must end it. A first sample at frame 0 must still end it.